The class factory's lazily built container misbehaves in two ways. First, if one registered config file fails to load, a partly built container is still cached, so later resolves quietly use it instead of failing again. Second, concurrent first resolves can see that half-built container. Also, Shutdown only clears the registered config files if a container was ever built. Every resolve should use a fully loaded container, and Shutdown should always start from an empty file list.

Today the resolve path takes a lock and builds the container from _configFiles. It assigns _container to the new WindsorContainerWrapper before calling AddInterpreters. If a file is broken, AddInterpreters throws, but _container already points at the half-loaded wrapper. The next resolve skips the build entirely, and the failure is hidden. Another thread checking _container outside the lock can also pick up that wrapper while it is still loading. Inside the lock there is no second null check, so a thread that waited would probably build a second container. My plan is to assign _container only after AddInterpreters succeeds. I will re-check for null once the lock is held and mark the field volatile, so the unlocked read sees a fully published reference. This keeps the existing double-checked shape rather than moving to a Lazy wrapper, which would cache the exception.

Shutdown currently clears _configFiles only inside the null check. A factory that never resolved would keep stale paths, so I am moving the clear outside that check. For tests, I want a malformed config to make two resolves in a row both throw InversionOfControlException. I also want several threads, released together, to resolve the same instance.